The "get block" memory-read button crashes when the packet size, memory address or memory size box holds bad text. A non-numeric value, or an address shorter than its "0x" prefix, throws straight out of the click handler. The user should instead see the error message and get a usable button back. Reading a block smaller than 16 bytes should also still show a row of data.

Right now the get-block click handler parses textBoxPacketSize, strips the first two characters of textBoxMemAddress and hex-parses the rest, then parses textBoxMemSize, all with nothing around them. Any FormatException, or an ArgumentOutOfRangeException from Remove on text shorter than two characters, escapes the handler. Because the button is disabled before the address parse, a failure there or in the size parse leaves it greyed out. I wrap all three parses and the disabling in one try. The catch shows ex.Message with " Input format is hex: 0x" as the caption, which matches the ex-flash read path. It also re-enables buttonGetBlock and returns. I catch Exception rather than FormatException so the short-string case is covered too. The other handlers in this pass move the same way.

In GetBlock, rowCnt is size / 16. For any size below 16 that gives zero, and Rows.Add(0) is probably rejected, so I clamp rowCnt to at least one. A test should pin down three things: "abc" in the packet box, and "0" in the address box, each show a message and leave the button enabled. A size of 8 produces one grid row.